The signing engine's decision code is hard to follow, and one comment is wrong. Short names like `r`, `doc0` and `ph` hide what they hold. Tuples are read through `Item1` and `Item2`. A variable called `baseline` actually holds the top of the date box. The template-confidence comment and flag talk about "vendor" versus "own" templates, but the 0.95/0.85 split probably depends on how the template was matched. The fallback aspect ratio is also written out twice. I want these cleaned up so the code says what it does, with no change in behaviour.

In `Decide` and the method that calls it, the analyzer output is named `r`, the decided analysis is `doc0`, and the placement method is `ph`. None of these tells a reader anything. The date-matching loop removes duplicates with `DistinctBy(x => x.Item1)`. The context builder orders block entries by `b.Item2` and reads text from `b.Item1.Text`. You cannot see what those tuple members are without jumping to their definitions. The date stamp's position comes from `place.LineY - 1.6 - size`, and the comment right above it says this is the text box's top, yet the variable is named `baseline`. I rename these to `result`, `analysis`, `method` and `top`. The arithmetic stays exactly as it is.

The template branch matters more, because its comment states a rule. It says vendor templates count as 0.95 and own templates as 0.85, keyed on a tuple flag `FromVendor` returned by `TemplateStore.Match`. I take the flag to mean whether the match was made through the document keys (built here from `CounterpartyKeys`, `Counterparty` and the producer) or through the producer alone. I still need to confirm that by reading `Match`'s body before I commit to the new wording. If it holds, I rename the tuple element to `ByDocument` in `Match`'s signature and rewrite the comment in those terms. The confidence values and the rule that a template match is always Signed, whatever the threshold, stay untouched. Only the name and its explanation change.

For the tuples, I would rather name the elements at their source than add local deconstruction at every use. The dedup then reads `x.Date`, and the context ordering reads `b.Rank` and `b.Seg`. This depends on `Analyzer.MatchDates` returning a tuple whose first element is named `Date`, and on `Slot.Block` holding elements named `Seg`, `Up` and `Rank`. Those declarations live elsewhere and have to be updated alongside this file. The compiler will catch any mismatch. I should also check that `Date` really is the element that was `Item1` there, because a wrong name would silently change which duplicates get dropped.

The literal 1.1682242990654206 appears both as `DefaultAspectRatio` in `SignEngine` and inline in the `Analyzer` constructor as the fallback for a ratio at or below 0.05. Keeping two copies invites drift. I make the constant `internal` so `Analyzer` can refer to `SignEngine.DefaultAspectRatio`, and I reword the `Analyzer` constructor's comment. I considered moving the constant into `Analyzer` or a shared static class. But `SignEngine` already documents it as the fallback when no signature image loads, so it stays where it is and only its visibility widens.

The same naming pass reaches a few neighbouring files. There, `_id`/`id` becomes `_identity`/`identity` for the `IdentityMatcher`. In `SlotFinder`, the loop variable `card` becomes `run` and the segment it carries becomes `segment`, which is confusing at first glance because `run` used to name the segment. A `givenByClauses` dictionary becomes `namedByHeadings`, since it is filled from headings. A regex match `me` becomes `titleOf`. All of these are mechanical renames, and I need to make sure none of them shadows an existing local.

Nothing here should change output, so the tests should pin down behaviour that already exists. A template matched by document keys should come out Signed with confidence 0.95, and one matched by producer alone should come out with 0.85, even when the threshold is higher. With `LineY` 700 and size 10, the date stamp's top should be 688.4. A non-positive aspect ratio should still fall back to the default width-to-height ratio. Finally, a page that repeats the same date place across several signature slots should still produce a single date fill.